A freshly created log document should start with the device time base, not timecode. When a logging pass starts, its clips should be reset to the same queued state that every other document model and the clip default now use. Otherwise logged clips are out of step with the rest of the pipeline.

Today the LogDocumentModel constructor calls CreateNewWorkingClip(null) and then sets Document.TimeBase to TimeBase.TimeCode. When a pass is queued, it loops over Document.Clips, filtered by tapeName when one is given. For each clip it sets State to a new Field of ClipState.NoOp and clears LastError. Elsewhere the queued state is now ClipState.Waiting. A clip's State field defaults to Waiting, the capture model initialises its clips to Waiting, and its idle handler turns only clips still in Waiting into Closed. A log clip reset to NoOp would therefore look different from every other freshly queued clip. Code that keys on Waiting would probably pass over it. So I reset to Waiting and keep the clearing of LastError.

For the time base I switch the new document's default to TimeBase.Device. The comment about CreateNewWorkingClip running before TimeBase is set still holds. I still need to check whether NoOp and TimeBase.TimeCode are used anywhere else, and whether saved log documents hold those values. A test should show three things. A new log document has TimeBase.Device. After queuing with a tape name, the matching clips are in Waiting with LastError null, and clips on other tapes keep their state.